The BNO055 plug-in cannot run under Mono. Today it calls user32.dll to find a message box by its caption and then send it a message so it closes. Mono has no user32, so that path fails. Under Mono the plug-in should find and dismiss its own message boxes the same way, so it works there. This also lets the plug-in be driven from the test runner on a simulated board.

Right now FindWindowByCaption and SendMessage are P/Invoke declarations into user32.dll. The code looks up a window by caption, then sends it WM_NCDESTROY to tear it down. Under Mono there is no user32 to load, so the first call throws. Mono's message boxes are ordinary forms of the program, though, and they show up in Application.OpenForms. So I can keep both names and signatures and replace their bodies with managed ones. That way none of the callers change, and ZeroOnly simply goes unused. FindWindowByCaption walks the open forms, returns the Handle of the first form whose Text matches the caption, and returns IntPtr.Zero if none does. Callers probably already check for zero.

SendMessage resolves the handle with Control.FromHandle. It only acts on WM_NCDESTROY and always returns 0. I use BeginInvoke to close the form rather than closing it directly. The caller may be on another thread or inside the box's modal loop, and posting the close keeps it on the form's own thread. A handle that doesn't resolve to a Form is ignored.

A test should show a box with a known caption and check that it is found. It should then send the close and pump messages until the box is gone.